In the first-login push tip, the error handler for the code-check request (message 8701) carries a name that says it handles payment/IM errors. That misleads anyone reading or debugging the code-check flow. Its name should say that it handles errors from the code check. Behaviour should stay exactly as it is.

Today the code-check send registers payIMErrorBack on JMFUtils.transAtionBack just before Net.Instance.Send(8701, checkCallback, ...). Both checkCallback and the handler itself unsubscribe it. The name suggests a payment or IM error path, but here it only handles failures of the code check. When errorNum is -1 it pops the "10005" tip. The name is probably left over from copied code, and it hides what this handler is for. I'll rename it to checkErrorBack so it pairs with checkCallback. A rename is better than pulling the method out or merging it with some other handler, because the logic is correct as it is. Only the label is wrong.

The one risk is the subscribe/unsubscribe pairing. The += at the send, the -= in checkCallback, and the -= inside the handler must all point at the same method. If any one is missed, it still names payIMErrorBack, which no longer exists, and the class fails to compile. The method is private to this class, so nothing outside should reference it, though a quick project search is still worth doing. A test should confirm that one send adds exactly one handler, and that a reply or an error removes it.